Tidy up the sample-delivery code in the capture-backed media stream. It wraps the event handler in a verbose delegate construction. It also names a local variable with the `m_` member prefix, which makes it look like a field. That is misleading when reading the request/token handling. The cleanup must not change behaviour.

The stream's constructor subscribes to `m_capture.OnSample` by explicitly constructing an `ISampleCapture.SampleHandler` around `capture_OnSample`. The method-group form means the same thing and reads better, so I'll use it. More confusing is the delivery path. While a request is pending, the code pops the first entry off `m_requests` into a local called `m_ptoken`. If it is non-null, it attaches it to the sample as `MFSampleExtension_Token`; either way it adjusts the sample time, queues `MEMediaSample`, and then calls `COM.Release` on it. Because of the `m_` prefix, a reader easily assumes it is a member that lives beyond the call. That matters when reasoning about who owns the reference being released.

Renaming it to `token` fixes that. The rename has to cover every use: the null check, the `SetUnknown` call, and the `ref` argument to `COM.Release`, so the release still clears the same local. Nothing else in the file should depend on the name, but a quick search is worth it. This is a pure rename plus delegate shorthand. Existing tests of request-driven delivery and token attachment should pass unchanged. No new test is needed beyond confirming the build and those tests.